Picking one lipstick shade after another leaves the previous shade's icon texture in memory. At the same time, the shared base icon sprite is being destroyed. Each new pick should free only the picture from the pick before, and the base icon should stay intact.

Once the download finishes, the handler destroys `icon.sprite.texture` and then `icon.sprite` before building the new sprite. But the per-pick sprite probably lands in the image's override slot, not in `sprite`. So the current code frees the wrong things: it tears down the shared base sprite and its texture on the first pick, while every earlier pick's sprite and texture stay alive. I'll switch both destroy calls to `icon.overrideSprite`. Unity's `overrideSprite` getter falls back to `sprite` when no override is set, so I guard both with `overrideSprite != sprite`. That comparison means the very first pick, and any moment with no override, never touches the base sprite. It also covers the case where both are null. I'll keep the `icon` null check.

The test should load the level and pick shade 1. It then grabs the texture of `overrideSprite` on the lipstick tool image and picks shade 2. After a wait, that first texture should report as destroyed.